Each time the editor GUI runs, the base pose for Randomize and the state sliders is re-read from the live mesh. Vertices moved while making a state therefore become the new base, so states drift and compound instead of blending from the true starting shape. The base pose should stay fixed per mesh. Vertex traits should also follow the lerped positions.

Right now the editor setup assigns originalVerts = controller.mesh.vertices on every pass. The state sliders lerp each related vertex from originalVerts toward ps.VERTEX_VALUES by PartStateValue/100, and they write the result into the mesh. On the next pass that edited array is captured again as the "original", so a slider at 50 lerps from an already-lerped shape. I want to capture the base once and keep it. I also need to refresh it when it no longer fits. I'll keep a static reference to the mesh the base came from. The capture should run only when originalVerts is null, when controller.mesh is a different object, or when its vertexCount differs from the cached length. The length check matters because topology edits elsewhere would otherwise leave stale indices and risk out-of-range reads in the lerp loop.

Separately, the lerp loop updates verts[k] but leaves vert.Traits.position stale. Selection or handles that read traits would then disagree with the mesh, so I'll set it to the lerped value.

A test should move a state slider twice, or run a GUI pass in between. It should check that the resulting positions equal a single lerp from the first-captured pose.